The BI risk overview returns one area entry for every company that has risks in that area. When two companies both have risks in 采场, the area appears twice with the same count. Each area should appear exactly once, whichever companies contribute to it. The risk performance endpoint also has no test showing that each production unit counts only its own risks by level, or that its per-unit lists give a name for every count. Both behaviours should be pinned by tests so that dashboard figures cannot silently double up or drift.

The existing BI test for the risk overview asserts that AREACOUNTS is ("选厂", 1), ("采场", 3), ("采场", 3). Its comment says an area is listed once per company that has risks in it. That test locks in a duplicate. The second 采场 row adds no information, and a chart built from it shows the same bar twice. The grouping behind AREACOUNTS probably keys on company and area together and then projects only the area name and count. I am not assuming how the endpoint does this today. The grouping code still needs a look so that the test and the endpoint agree.

I am changing the expectation to ("选厂", 1), ("采场", 3) and rewording the comment to say an area is listed once, whichever companies have risks in it. I am keeping the count at 3 rather than splitting it per company, because the chart answers "how many risks in this area", not "per company". I am also keeping the assertion as an ordered list, so ordering stays pinned as before.

getRiskPerformanceData needs its own test. I am building the smallest tenant that separates production units: one source company, one team department with DEPARTMENT_TYPE 2, and two risks at the 班组 level. One has MineType 10 and EvaluateLevelEnum.Major. The other has MineType 20 and EvaluateLevelEnum.Lower. With two different units and two different levels, a count that leaks into the wrong unit or the wrong level column shows up as a wrong position rather than hiding in a sum. I am going through program.PostAsync, like the neighbouring tests, so the JSON shape the dashboard reads is what gets checked.

The test has to pin several things. In CHARTLIST[0], ordered 全公司, 大通区, 露天矿, 选矿厂, 尾矿库, LEVEL1 is 1 only at 露天矿 and LEVEL4 is 1 only at 选矿厂. 全公司 stays at 0 in this data, so a unit does not also roll up into 全公司 here. SCDYLIST covers 尾矿库, 露天矿, 选矿厂, 全公司. Its NAME list is 公司, 部门, 车间, 班组, which pins a name for each count so labels and values cannot fall out of step. Its LEVEL1 rows are all zeros except a 1 in the 班组 slot for 露天矿. The TEAMLIST totals are 0, 1, 1, 0, so each unit's team list carries exactly its own risk.

The edge cases are a unit with no risks, which must still return zeros rather than drop out and shift positions, and a level with no risks, which likewise must read 0. The array comparisons cover both. If the endpoint currently fails any of these assertions, it needs fixing alongside the tests.